Unfolding a sheet whose flats are made of several coplanar facets gives a wrong flat pattern. This happens with croquage, which leaves each flat as two triangles cut along its diagonal. Today each facet becomes its own flat body, with a bend line between every pair of neighbours, even where the sheet does not turn. The "Multibend part" then shows false zero-angle bends, and the angle notes no longer match the real bends. Facets that lie in one plane should unfold as one flat body. Bend lines, and their angle notes, should appear only where the sheet actually bends.

Right now `Unfold` walks each chain of faces and builds one flat matrix per face by rotating about the shared edge. It appends a bend line for every consecutive pair, whatever the angle. Besides the rotation, the angle only feeds a `bent` flag, which decides whether the chain is worth unfolding at all. Then it creates one `DesignBody` per face. Each body's boundary comes from that face's loops, rotated so the loop starts at the edge to the next face, with the shared edges replaced by the common `bendLines` segments. With croquage triangles, a flat 200 mm face becomes two facets meeting along a diagonal at zero angle. So I get two bodies and a bend line on the diagonal. IntersectCurve and AngleMoyenne pair bodies by their bend edges, so a phantom bend puts notes in the wrong places.

The fix is to group the chain into runs of coplanar neighbours as I compute the angles. When `Math.Abs(angle) <= tolerance`, the next face joins the last group. Otherwise I record a bend line and open a new group. This means `bendLines[g]` is now indexed by group and sits between group g and g+1. The skip test becomes "fewer than two groups", which is what `bent` meant. I still push a matrix into `flat` for every face so indices stay tied to `chain`. Each group is laid flat with the matrix of its first face. Its faces are coplanar within tolerance, so that should be close enough.

Building one body per group is the harder part. The old trick of rotating a single face's loop to start at the bend edge no longer works. A group's outline is the union of its faces' edges, minus the edges two of its faces share, and no single loop gives that order. I could unite the facet bodies with a boolean instead. But I still have to control which curve comes first, because the downstream readers keep the first point per X and expect each body to begin with its bend line toward the next body. So I collect curves myself. I put the bend line to the next group first, or to the previous group for the last body. Then I add the other bend line and every remaining edge, transformed by the group's matrix, leaving out the two bend edges and any edge shared inside the group. A separate helper chains them end to end. It takes the curve touching the current end, reverses it if it is connected backwards, and starts a new loop when nothing touches, which is how holes come through.

There are some edge cases. A middle group has two bend lines, and both must be excluded as edges and included as segments. A group is entered through its first face and left through its last, so the excluded bend edges are `bends[group.Last()][flatFaces[g+1][0]]` and `bends[group[0]][flatFaces[g-1].Last()]`. The helper's fallback when no curve connects picks `curves[0]`. That is fine for a hole, but it would also hide a gap in the outline, so tolerance matters here. Dropping shared interior edges uses `bends[face].ContainsKey(other)`, which relies on every chain face having an entry in `bends`.

The comment above `Unfold` has to say that neighbouring coplanar faces form one body. It should also say that every body, rather than every face, starts with its bend line.

A test should build a strip of flats that are each split into two triangles, with bends of 90° and 45°, and run Multiple. It should expect three flat bodies, angle notes "90" and "135", and each note placed at the middle of a bend line. That last check catches bend lines left on the diagonals.